When a font's name contains characters that mean something in HTML, such as a name with "<i>" in it, the saved diagnosis report treats the name as markup. The name does not show as written, and it can change how the rest of the page looks. Font names in the report should always appear as plain text, exactly as the font gives them, whatever characters they hold. The counts and rows for such a font should stay correct too.

The report test builds a folder of problem fonts, runs a scan, clicks reportButton, and checks the saved HTML. It checks the totals, the number of coloured rows, and that no fd_ placeholder other than the table and row ones is left behind. It never uses a name with markup characters in it. So it says nothing about whether the report writer escapes the names it puts into the page. Probably it does not: the full name goes inside a bold element and the other name inside a span, as raw text.

I'll escape the names where the report writer puts them into the HTML, not clean them up when the font is read. The name is data. The grid and the rest of the program should keep showing the real name, and only the HTML output needs encoding. The placeholders still have to be replaced as they are today, and a name must not be escaped twice.

In the test I add one more damaged TrueType font named "Tags<i>". The expected numbers all go up by one: five fonts examined, four problems found, four coloured rows, and "5" in the grid's count cell. One healthy font remains. The test checks that both "Tags&lt;i&gt; Full" in bold and "Tags&lt;i&gt;" in the span appear. It also checks that a raw "<i>" appears nowhere in the page. That last check only holds if the report template itself never uses an i element, which still needs a look.